The circuit pulses are rewritten every frame, but the stage registers their piece as if it were static geometry. They should be set up as a moving piece, so they keep animating and drawing correctly across the whole vale. Their hand-set bounds must stay in place.

Right now the pulses piece goes through AddPiece with cull: true and hand-made bounds. The bounds are centred at ToUnity(0, 2, _W.Cz) and sized W+8 by 12 by D+8. After that I take the sharedMesh from its MeshFilter, call MarkDynamic, and allocate _pulseV at n*4 vertices to refill each frame. The trouble is that the piece is requested as a culled, effectively static piece while its vertices change every frame. MarkDynamic only gives the engine a buffer hint. It says nothing to AddPiece's own handling, which probably treats static and dynamic pieces differently. So I want the piece flagged as dynamic at creation rather than relying on MarkDynamic alone.

I'll keep the explicit bounds, so visibility still follows the full vale extent and doesn't depend on bounds computed from whatever vertices happen to be there. The null check on r stays and still returns early. Other AddPiece callers and the signature itself still need a look. A test should check that the pulses keep moving, that their mesh is not merged or shared with static pieces, and that the renderer keeps the given bounds.